Several match tests make the user take control of a team player by repeating the same three steps inline: stop the auto-switch coroutine, switch the controlling player, and disable auto-switch for a while. This duplication is error-prone. Giving a test control of a chosen player should be one shared, consistently behaving step.

Right now, two tests in MatchTests each call team.StopAutoSwitchCoroutine(), then team.switchControllingPlayer(2), then team.DisableAutoSwitch(60), and finally read team.playerVariables[2]. This mirrors how a touch switch works: the user picks a player, and no automatic switch happens for a while. Because the sequence is copied, a later test could drop a step, for example forget to stop the coroutine. Control could then jump to another player partway through and make the test flaky.

I'll put the sequence in a protected static helper on the GameTest base class. It takes the team and the player index, runs the same three calls in the same order, and returns the PlayerVariables for that index. Both tests then take their player from this one call. The existing checks, like the assert that playerCharacterControllerLogic[2] is enabled, should still pass unchanged, which shows the tests behave the same as before.